Several UI tests need a second, non-admin user, and each builds one by hand: insert a user with a unique name, then search the user list for it to get its id. The repetition is noisy and easy to get wrong. Tests should get such a user in one short, shared step.

In the UsersActionsList test, the code makes a unique "كاربر" name, inserts a UserDATA row through UserDA and MyClientDATests.Row, and then calls FindDTO("").Single on that name to get the UserId. That id is stored in `other` and is the owner of the "theirs" action. The same insert-then-look-up pattern probably appears in other test classes too. I want one helper that returns the id of a new unique user. I am putting it in ReportScreensTests as User(), because the report screens tests need the same thing. Here that shrinks the setup to a single call, and the now-unused `name` local goes away.

The helper must keep what the test relies on. Each call needs a unique user name so that reruns don't collide. The user should be active, as the inline code made it, and its id must differ from 1, so the filter by user still keeps "theirs" apart from "mine". The test's assertions stay the same. Other tests are being tidied the same way, for example with a shared Select helper for picking grid rows.